Several local variables in the XML generation routine have names that don't match what they hold. The report month is called ExcelMonthCopy, the FIU RE ID is called FIUCopy, the report-name-plus-format prefix is called TransactionEx, the list of key errors is called Metadata, and the error backup folder is misspelled ErrorFilesFoler. This makes the file naming, the error reporting and the backup logic hard to follow and easy to misread. I want clear, accurate names throughout, with the comments that mention them kept in step. Nothing the code produces should change.

The routine builds a base name for every output file. It joins PropPubStrReportName, PropPubStrReportFormat, a FIU RE ID value and a report month, and each of the last two defaults to "XX" when its query is not configured. It also builds a shorter prefix of just name and format, which labels the timestamped error backups. Later it collects key-check failures from the KEY0 sheet into a list and writes them to a _Key_Errors.html file. When IsErrorBackUpEnabled is on, it copies that file and the DQR error report into a backup folder.

The names don't say what these things are. ExcelMonthCopy and FIUCopy hold values read from the workbook, not copies of anything, so I'm calling them RptMonth and FIUREIDValue after the queries that fill them. TransactionEx has nothing to do with transactions. It is the shared prefix of the XML file name used for backups, so XMLFileNameCopy describes it better. Metadata holds ClsErrorHandling entries, one per key error, so lstError is what a reader expects. ErrorFilesFoler is just a typo for ErrorFilesFolder, and it appears twice, once in the key-error backup block and once in the DQR backup block.

I could leave the names and add more comments, but the comments already explain these values. The confusion comes from names that contradict them. A pure rename fixes that, and I'm not reshaping the logic. The repeated AppSettings["IsErrorBackUpEnabled"].Split('~') calls and the duplicated backup blocks could be factored out, but that would be a behaviour-adjacent refactor. I'm keeping this change to renames only so it can be checked at a glance.

The main risk is missing a use. The prefix is passed as an argument to objValidateXml.ValidateXml, GetCcrDqrExcel and GetDqrExcel, and it is part of the backup file paths for both the key errors and the DQR errors. Every one of those must pick up the new name, or the build breaks. These are locals, so the compiler will catch any I miss. The parameter names inside the called methods are their own business, and I'm leaving them alone. The string values don't change, so the "XX" placeholders, the underscores and the order of the parts in XMLfile all stay the same.

The comments also need to change, because two of them name the old variables. The one above XMLfile explains what TransactionEx leaves out. The one further down, in the DQR mapping code, says the backup path is rebuilt from the caller's TransactionEx and TimeStamp and must match what FunPubGenerateXml produced. If those still said TransactionEx after the rename, they would point at a name that no longer exists. I'll update both to XMLFileNameCopy and reword nothing else.

To test it, I'd run the same workbook through before and after and confirm the outputs are identical. That means the same XML file name, the same _Key_Errors.html and _DQR_Errors.html names, and the same backup file names under the configured folder. I'd cover one case with the month and FIU RE ID queries unset, so the name still comes out with "_XX_XX". I'd also run report 1001 and another report, so both the GetCcrDqrExcel and GetDqrExcel paths receive the prefix and find the backup they expect.